Some types in the generated AOT stub classes are missing one or more of their operator stubs. For example, StyleSheet has only op_Inequality, and CinemachineImpulseListener is missing op_Inequality. The test suite should catch any preserved type that lacks one of op_Implicit, op_Equality or op_Inequality, so that IL2CPP builds do not strip operators that are needed.

The existing tests check which preserved stubs are kept and which references they have. Nothing checks that each type gets the full set of operator stubs. So a generator slip that emits only op_Inequality for a type, as happened with StyleSheet, goes unnoticed until an AOT build fails at runtime. I am filling those gaps in the stub classes, which probably means adding the missing StyleSheet stubs and the missing Cinemachine op_Inequality. I also want a test to pin this down.

The test groups preserved stubs by the prefix before the last "_op_". It then asserts that the suffixes of each group, sorted, equal exactly the three operator names. The sorted-equality check also rejects duplicates and unexpected operators, not only missing ones. I use LastIndexOf because type names contain underscores. Every preserved stub must contain "_op_", or Substring throws on the -1 index. That matches the documented naming convention, but it is worth keeping in mind.